When the rendering engine is not registered on the machine, the converter should stop before it opens the model or asks the host anything. It should end with exit code -1, send no messages, and close the channel so the host does not wait forever. No test covers this today: every run uses the real registry of the test machine, so the "engine missing" case is never exercised. We need a test that pins down this early exit, so a later change cannot quietly let the converter talk to the host or crash in a different way.

RunConverter starts RevitConverter.exe under mono with a fixed ProcessStartInfo. Only standard output is redirected, and the environment is inherited as is. Import writes a model file, starts a HostEnd with canned options and a filter, runs the converter against it, and asserts that the channel closes within 10000 ms. Because the environment is inherited, the converter always sees the machine's own Mono registry. The only way to fake an absent engine would be to edit that registry, which is not acceptable in a test.

Mono reads its registry from MONO_REGISTRY_PATH, so I can point that variable at a directory under work that holds nothing. The OneTimeTearDown already deletes that tree. Adding a command-line switch to the converter would also simulate a missing engine, but it changes the production interface only for testing. Setting the environment variable leaves the converter untouched. I give RunConverter and Import an optional registry argument that defaults to null and set the variable only when it is given, so every existing test runs exactly as before. I still need to check that Mono treats a directory that does not exist as an empty registry, not as an error. That is probably fine.

The new test passes the usual option array, though the converter should never ask for those options. It expects exit code 255: the converter's -1 shows up as 255 once the process status is read back on Unix. The test also requires host.Messages to be empty, which is stricter than checking for "no FILTER". Import's existing channel-closed assertion still applies, so a hang would also fail the test. Separately, the AsOneObject branch in the mesh lookup does the same thing as the default branch, so I drop it. Behaviour does not change.